Several paths in the payments action provider return the wrong result. Opening the add form always ends in a NotAuthorized error, even after the bill view has been prepared, so users cannot start a new payment. Opening an existing document whose journal cannot be loaded crashes with a null reference instead of returning the lookup's error. When a payment request is built from several journal entries, its Amount is not the total of those entries. The add case should return its form, a failed journal lookup should come back as an ordinary error response, and the request Amount should equal the sum of the entry amounts.

In the add branch, the switch fills in `billview` and then control leaves the `if`. Nothing returns, so execution falls through to the final `return`, which sends `ActionError(UnibaseNextKey.NotAuthorized)`. The comment above that return even lists "when an add case leaves the switch" as one of the ways to reach it, so the fall-through is known and simply wrong. I want the add branch to end by returning a `FormActionResponse` whose form carries the bill view and `this._ActionSearchKey` as the process name. I will use the same anonymous-object shape the other branches use; I should confirm that against them. Once that is done, the final return only covers unhandled modules or action keys, and its comment should say so.

In the existing-document branch, `_JournalManager.Get(_ModuleId, _AppDoc.DocId)` is dereferenced straight away through `response.Item.JournalId`. If the item is null or the response carries an exception, that is a null reference before any useful error can surface. I will check `response.Item == null || response.Exception != null` and wrap the `SelectResponse` itself in an `ActionResponse<FormActionResponse>`, which probably passes the underlying error through. I need to check that this constructor overload exists and that it still yields an error when Item is null but no exception is set.

The amount bug sits inside the `JournalEntries` lambda. For each entry it does `additionalAmount = Convert.ToDecimal(totalPaymentAmount)`, and nothing in this branch ever adds to `totalPaymentAmount`, so the value never reflects the entries. I will accumulate instead, with `totalPaymentAmount += x.PaymentAmount`. Because the lambda runs during `ToList` before the later initializer members, `Amount` then sees the full sum. I still have to check three things: that `Amount` actually reads `totalPaymentAmount`, that the variable starts at zero in this branch, and that its type can take `PaymentAmount` without a conversion.

Tests should pin down the following. The add action returns a form holding the bill view and the process name, not NotAuthorized. A journal lookup with no item returns an error response without throwing. A request built from several entries has an Amount equal to their sum, including the single-entry case.